The stop radar's actions are being moved out of the scanned vehicle detail page controller so the radar rows can raise them too. This page's stop-request dialog still names them through that controller and must use the shared actions, keeping today's choice between door finder and stop call.

When the rider confirms the dialog, the page reads the "AccessibilityEnabled" app setting at that moment. If it is "1", it builds an EvletroCommand for DoorFinderClicked; otherwise it builds one for StopCallClicked. It then passes the command to _controller.OnCommandTriggered with a null source. Both actions are currently named as ScannedVehicleDetailPageController.Actions. The new DepartureVehicleModel raises OpenDepartureDetails, ShowConfirmNewMarkDialog and MarkedVehicleConnected through a plain Actions. I could make the view model reach into the detail page controller instead, but that would tie a row model to one page's controller. A single shared Actions is cleaner, so this page should use the short name as well.

The behaviour must not change. The setting is still read at confirm time, even though the existing comment notes this can differ from the text shown. The null source also stays. Every other use of the nested name probably needs the same update, and whether a using directive is needed here still needs a look. A test should set the setting to "1" and to another value, and check that the action is DoorFinderClicked or StopCallClicked and that the source is null.